The PrevUrl check that decides whether a caller-supplied return address can be used is copied as a private helper into many office pages: training video, member password, enterprise video, user level and others. The copies have already drifted. Some reject a null value and some do not. Any future tightening would have to be repeated in every page. I want one shared check used by all of these pages. It should accept exactly what the current copies accept, so every page follows the same rule for falling back to its own address when PrevUrl is unsuitable.

In this training-video page, the Submit, Delete and video-update handlers all start the same way. They default p_PrevUrl to Request.CurrentExecutionFilePath. If the caller supplied a PrevUrl parameter that passes the private IsLocalUrl method, they replace it with dsPub.ReplaceString of that value. IsLocalUrl rejects an empty string and anything starting with "//". It also rejects any character that is neither a letter or digit nor one of "/._-?=&%~+#,". Everything else is treated as a site-relative address, as the comment in one of the sibling pages puts it: only accept relative addresses within the site.

Nothing in this page's copy is wrong today. The problem is duplication. Almost the same method sits privately in at least six page classes across the c_WOffices and WebOffices namespaces, and the copies already differ. This file's version and several others call url.Length without a null check, while two of the copies guard against null first. Every call site checks Request.Params["PrevUrl"] != null before calling, so the difference is harmless now. It still shows that the copies are maintained separately and will keep drifting.

I could tidy each private copy so they all match, or move the method into a base page class. Tidying still leaves N copies to keep in step. A base class would mean changing the inheritance of pages whose hierarchies vary, and it still would not cover a page that does not derive from it. A static method on DranoVio.Components.Publics fits better. The pages already use an instance of that helper family (dsPub, publics, YPPublic, bll) for ReplaceString and IsNumeric. A static member needs no instance, so I can call it fully qualified as DranoVio.Components.Publics.IsPlainLocalUrl without touching each page's using directives or local variable names. In this file that means deleting the private IsLocalUrl and pointing all three handlers at the shared method. Nothing else in those handlers changes. The ReplaceString call and the CurrentExecutionFilePath fallback stay as they are.

The shared method should reproduce the existing rule exactly, and it should include the null guard that only some copies had, so a null input returns false rather than throwing. A few edge cases need to be handled deliberately. The empty string returns false. A leading "//" returns false. Because ':' and '\' are not in the allowed set, anything containing a scheme or a backslash is rejected. char.IsLetterOrDigit accepts non-ASCII letters and digits, so a path with Chinese characters currently passes. I intend to keep that, not narrow it quietly. I still need to look at where the shared method lives and confirm it compiles into the assembly these pages reference.

Besides this file, every other page with its own IsLocalUrl needs the same treatment, and I need a project-wide search to make sure no caller of the old private name is left. In the page where the private method followed the "只接受站内的相对地址" comment, the comment will be left orphaned unless I move it next to the shared method. Its content describes the shared check, so that is where it belongs.

Tests should pin the shared method's truth table. Null and empty give false. Anything beginning with "//" gives false. A typical relative path with a query string, such as one using '?', '=', '&' and '%', gives true. Inputs containing ':' or a backslash give false. Letters outside ASCII give true, as they do now. With that fixed, the pages can rely on one definition.